In the memory game, clicking a sequence button when no round is running can fail. That happens before the first round starts and after a round is lost. Those clicks should simply be ignored, and buttons left over from a lost round should stay inert and hidden until the next round begins.

OnButtonClick reads buttons[0] and compares it with the clicked object without checking that the list has anything in it. Before StartGame fills the list, and after the loss path clears it with buttons.Clear(), that index is out of range. An early return when buttons.Count is zero covers both cases. The loss path also starts HideButtons, but the buttons still left in the sequence keep their colliders. A stray click could then reach them, or probably bring one back into view after the round has ended.

Before the list is cleared, I'll turn off the Collider2D on each remaining button so it stops answering clicks. Guarding only in OnButtonClick would not fully cover this, because what a collider does on its own is decided outside that method. Disabling the colliders cuts the click off at its source. I still need to check that the next StartGame re-enables these colliders, since otherwise a new round starts with dead buttons.

The tests should pin down three things:
- a button click right after "click start", before the sequence is filled, prints nothing;
- after a loss and the one-second wait, no button is shown;
- clicking a leftover button prints nothing and leaves every button hidden.